Several device tests drive the same UI flows by hand, each keeping its own copy. Creating a key through AsignarNuevaLlave, reading a key back through IdentificarLlave, and deleting one through EliminarLlave while answering its dialogs are all repeated. The copies have already drifted. One test looks for the key name in any subitem of the first non-empty list, while another reads the second column of the first row. This makes the tests harder to read and to fix when the dialogs change. The aim is for every test to exercise these flows the same way, with identical behaviour in each.

Today the Kard card test fills in AsignarNuevaLlave by locating its combo boxes, text box and checked list through Comun.todos. It presses Guardar and then takes the installation's single key. It also opens IdentificarLlave and presses LeerTarjeta. From there it picks the first ListView with items and checks that any subitem reads "Tarjeta de Ana". Deletion is done with responderDialogos around EliminarLlave.ShowDialog, answering Aceptar. The Kode manager test holds near-identical blocks, differing only in key type, name, read button and how it inspects the list, and the creation test repeats the creation block.

I'll move the three flows into Comun as shared helpers, one each for create, identify and delete. Create returns the key by name instead of with Single() over all keys. That keeps it usable when an installation already has keys. Because of that, the creation test now has to assert on its own that exactly one key exists. Identify returns the listed names as an array, taken from the second subitem of every row in the first ListView. Tests can then assert equality with a one-element array, which is stricter than the old Contains check. It also fails if the read lists extra or duplicate keys. Delete returns the DialogResult so callers keep asserting OK.

One edge case is that the identify helper takes the first ListView rather than the first non-empty one. If IdentificarLlave has another list ahead of the results, the helper would read the wrong one. I should look at the form's control order to confirm. The card test's expectation of exactly { "Tarjeta de Ana" } should hold as long as the card read lists only that key. The existing assertions on positions, the null key after deletion and the manager's output state stay as they are.